The service's dependency container has no registration for the application licence (IApplicationLicense). Anything that depends on it cannot be resolved, so the program fails at startup or on first use. The licence should be provided from the site's configured database connection so dependent components resolve.

Program registers its repositories, factories and interactors as singletons, but nothing registers IApplicationLicense. A consumer, probably LicenseComplianceDetailsInteractor or the licence interactor behind it, still needs to be checked. ApplicationLicense takes a key string and a connection string, so the container cannot build it by type alone. I will register it with a factory lambda. The factory passes string.Empty as the key, the same as the API v2 program does. It reads the connection string from IConfigurationReader.GetSiteConfiguration(), so configuration is read at first resolution and not while the container is built.

I use a singleton to match the neighbouring registrations here; API v2 uses scoped because it serves requests. The catch is that the connection string is captured once, so later configuration changes are not picked up. Tests cannot read a real licence without the database. The tests should build the program's own container with every registration validated and the licence faked, so a missing registration fails the test.